The steel elastic modulus constant `Es` is moving to a unit a thousand times finer, so its number grows by 1000. Without matching adjustments, the design yield strain and the section moment resistance would come out wrong by that factor. Both must keep giving the same correct results once the constant changes.

Right now `EpsYd` is `Fyd / Es`, and `MomentResistance` uses `ConcreteValues.Es` as-is for `es`. It caps the compressed steel stress with `Min(fyd, 0.002 * es)` when it builds `top0`. Both places assume `Es` is in the same stress unit as `Fyd` and `Fcd`. Once `Es` is stated in the finer unit, its value is 1000 times larger. `EpsYd` would then be 1000 times too small, and `0.002 * es` would always exceed `fyd`, which hides the strain limit on compression steel.

I keep the constant in its new unit and convert where it is used. `EpsYd` becomes `Fyd * 1000 / Es`, and `es` in `MomentResistance` becomes `ConcreteValues.Es / 1000`, so everything after that line sees the same number it did before. Any other reader of `Es` probably needs the same check. A test should pin `EpsYd` for a known steel grade, and check that the moment resistance for a fixed section is unchanged. It should especially cover a case where `0.002 * es` is the smaller term in the `Min`.